Updating a company that has no stored AI extension fails when the update carries one. This happens with companies saved before extensions existed. The update should create the extension instead of crashing, so older companies can get AI cost limits like any other company.

Today, when the incoming company carries an AICompanyExtension, the Update method copies the stored extension's Id onto the incoming one and marks it Modified. That way EF updates the existing row rather than one keyed by the caller's id. But `c.AICompanyExtension` is null for companies stored without an extension, so reading its Id throws. Even a key of 0 marked Modified would make EF try to update a row that doesn't exist. I'll take the stored Id with a null-conditional and fall back to 0. I'll mark the entry Added when the key is 0 and Modified otherwise, which also covers a stored extension still at the unsaved default key.

The company entry itself stays Modified. The test should null out AICompanyExtensionId on a saved company directly in the database, then update it with a new extension carrying QueryProcessingCostLimit 700. It should then reload the company and check that the limit reads 700.